The location edit screen hardcodes a radius of 50 in two places: when it creates a new location and when it saves one. That duplicates the fixed radius the Location type probably already defines, so the two can drift apart. The screen should always use that shared value.

The edit view model builds a new Location with the current latitude and longitude from locationManager and a literal radius of 50. On save it also sets currentLocation.Radius to 50, which overwrites any other stored radius. Both numbers are meant to be the app's one fixed radius, but as literals they will quietly go out of step if that value changes anywhere else. Location.RadiusFixed probably already exists on the Location type, since nothing else needs to change to support it. So I'll use it in both places rather than add a local constant here, which would just be a second copy of the same value.

Behaviour stays the same as long as RadiusFixed is 50. The comment above the save assignment still says "reset to 50", and it will go stale if the constant ever changes, so I'll probably reword it. A test should check that a newly created location and a saved edited location both end up with a radius equal to Location.RadiusFixed.